Renaming a file onto a name that already exists is only tested when the existing file was already in the tree. Nothing covers the case where another program creates the target file on disk after the tree was filled, so the tree never knew about it. That rename should still ask for confirmation, overwrite the newly created file, and leave the tree consistent, without failing on an unknown node. This should be tested in a subfolder so it does not depend on the root listing alone.

The test RenameOntoAnExistingFileWithAnotherOrNoExtension builds a flat TestTree of a.txt, b.txt and c.png. It first checks that cancelling the prompt leaves everything alone. It then checks that answering OK overwrites, ending with only c.png holding a.txt's contents. Every collision it exercises is with a file the tree already shows. The rename path probably looks for the target through the tree's nodes as well as the disk. A file written by someone else after the tree was filled therefore needs its own check: the disk must decide whether to prompt, and the tree must not fall out of step.

I am adding Docs/e.txt to the fixture rather than writing a separate test, so the existing setup and dialog plumbing are reused. That changes the earlier expectations. The root now also lists Docs, and with an ordinal sort "Docs" comes before the lowercase names, both in the sorted comparison after cancelling and in the final root listing next to c.png. The message counts are taken before the new step, so they stay as they are.

For the new step, I write Docs/f.png directly with File.WriteAllText, then rename Docs/e.txt to f.png. I queue two OK answers, probably one for the extension change and one for overwriting the existing file. The test should pin down that f.png now holds "Docs/e.txt", which proves the overwrite happened and took the renamed file's contents. It should also check that the root listing is still Docs and c.png, so the rename inside the subfolder does not disturb the top level.